The test helper's Reed-Solomon parity for Australia Post barcodes only produces four check words, because the generator polynomial is written in by hand. A test of the GF(64) error corrector on a ten-check-word block, like a MaxiCode primary message, therefore rebuilds the whole field, generator and encoder inline, duplicating the helper. The helper's parity routine should take a number of check words, with four still the default for Australia Post, so that test can call it directly instead of carrying its own copy.

Right now AusParity builds the GF(64) exp/log tables with primitive 0x43, then runs a shift-register encoder against a hard-coded generator {30, 29, 17, 48}. The leading 1 coefficient is left implicit, and the register length is fixed at four. Both loop bounds are literals: j runs to 3 and r[3] is set last. Meanwhile the Gf64FieldCorrectsBlocksOfTenCheckWords test repeats that exact field setup. It builds g = (x - a^1)...(x - a^10) with a Concat/Select fold and runs the same register with ten slots. The two copies can drift apart, and the helper can't serve the test.

I'll add a checks parameter that defaults to 4, so existing callers keep their behaviour. I'll also derive the generator from its roots a^1..a^checks with the same fold the test uses, instead of keeping a table for each size. The derived generator is held highest degree first, including the leading 1. So the register update reads gen[j + 1] and the last slot reads gen[checks], and the loop runs to checks - 1. For checks = 4 the fold should reproduce 1, 30, 29, 17, 48, matching the coefficients in the comment. Keeping the comment's spec coefficients lets a reader check that. The fold needs LINQ, so the file gains a using for System.Linq. Parity is still returned highest degree first.

Once this is done, the test collapses to data.Concat(PostalSymbols.AusParity(data, 10)). The test still injects four errors and expects CorrectErrorsAt to fix all of them and restore the sent word. For four checks, the existing Australia Post barcode tests are the regression guard that the derived generator matches the old constants. Checks of zero or one would be degenerate, but nothing needs them.